When a second imminent warning arrives while the first warning effect is still running, the effect does not restart cleanly. The countdown drops to zero and waits for a fresh visual start, and the held music track can lose its original priority for good. A repeated warning should simply restart the full effect, with its own bass, and keep the music held without corrupting it.

Right now OnWarning always sets awaitingVisualStart to true and remainingSeconds to 0. If an effect is already active, the visual-start trigger probably won't fire again, so the second warning leaves the effect stalled or ending early. I'll set awaitingVisualStart to !effectActive and reset remainingSeconds to Duration, so a warning during an active effect restarts the timer at once. The music hold has its own problem. On a repeat warning the current track is the one we already hold, and its Priority is already 9999f. Recording that as heldTrackOldPriority means the real priority is never restored. I'll capture the old priority only when heldTrack differs from the incoming track.

The bass callbacks from the first warning would still fire alongside the new ones. So in the warning-effects class I'm tagging scheduled bass and stop callbacks with a sequence number, and only the latest set acts. The teardown also needs to drop the LevelFinalize subscription. A test should run two imminent warnings 10 apart. It should check that camera shake continues after the second, that the music track doesn't switch, and that the total count of bass1 starts is exactly 5.